The purchase scene's calls to the audio helpers pass the BGM fade-in time by parameter name, which ties them to the helpers' exact parameter naming. They should work with the helpers' current signatures, keep the same 1.0-second fade-in, and match the other scenes' calling style.

In the purchase scene, startUpScene_IE calls Audio2dPlayerKit.playBGM(BgmName.purchase_01, 0.5f, fadeInTime: 1.0f). The return-to-menu path calls SceneFadeChanger.playBGM_AfterDisplay("TitleBGM_Dova_Porisupikaderi", 0.4f, fadeInTime: 1.0f). The fishing EventManager already passes 1.0f as a plain third argument to playBGM_AfterDisplay. So the helpers probably now take the fade-in time positionally, and the `fadeInTime` label no longer matches, or soon will not match, their declared parameter name. I pass 1.0f positionally in both calls rather than guessing a new label, because that follows the style used in fishing and does not tie the calls to the parameter name.

Passing by position only keeps the same behaviour if the third parameter of both helpers really is the fade-in duration. I still need to check both signatures, especially playBGM, since none of the visible callers use it. I should also search the project for any other `fadeInTime:` callers. A check should confirm that purchase_01 starts at 0.5 volume with a 1.0s fade-in, and that going back to mainMenu plays the title BGM at 0.4 with a 1.0s fade-in.